Many source files, this one among them, still import Weldalio.UI sub-namespaces that they no longer use. The clutter hides the real dependencies, sets off IDE warnings and makes future UI library restructuring harder. These imports should go without changing any behaviour.

This file opens with a long block of using directives. Among them are Weldalio.UI.Controls.LayoutHelper, Weldalio.UI.Templates, Weldalio.UI.Widget.Common.QuoteSelector, Weldalio.UI.Controls.Grid and Weldalio.UI.Controls.Charts. As far as I can tell, nothing in the body refers to types from these namespaces any more. They are probably left over from code that was moved or rewritten. The same pattern shows up in many sibling files, so I am treating this as one sweep across the codebase rather than a local fix.

I keep Weldalio.UI, Weldalio.UI.Controls and the other directives the file still needs, and I remove only the five unused ones. I do not reorder or reformat the block, so the change stays easy to review. The risk is an extension method or attribute that only one of these namespaces brings in. Removing that namespace would break the build, or quietly change which overload gets picked. A full solution build, with no new errors or warnings, is the real check, along with the existing tests passing unchanged. No new test is needed, because runtime behaviour should stay identical.